The UDR property node decomposition has to wrap the parameter types of the values it writes in the call-library layer. That layer can record today whether the library may change the data. It cannot say that strings go across as arrays of bytes, and it cannot name the array's element type. Without that, native calls built from property nodes pass strings in the wrong form. The layer should be able to carry these settings, and a type that already has the layer should not be wrapped a second time.

The file already builds the call-library layer: it defines an attributed type named by CallLibraryAttributeName, adds the ConstantAttributeName flag, and IsCallLibraryAttributedLayerCreated tells whether a type already has the layer. Nothing in it can say that strings are passed as arrays, and nothing can name the array's element type. The UDR property node decomposition needs both for the values it writes. I will add a sibling creator, CreateCallLibraryAttributedType, beside the existing one, and two public attribute-name constants next to it so that readers of the layer can look them up. I am adding a sibling rather than widening the existing creator so that its callers keep their behaviour, though I should still check who calls it.

There are four edge cases. If the type already carries the layer, I return it unchanged, as the guard suggests, rather than stacking a second layer. The StringAsArray flag is always written, even when false, so a reader can tell false apart from a layer built without that attribute. The element type is written only when it is non-empty, so an empty string means "use the default". The const flag defaults to false. The readers on the native call side probably need matching getters, and that still needs a look. A test should check four things: the layer holds both attributes when they are given, the element-type attribute is missing for an empty or null value, the constant flag round-trips, and a type that already has the layer comes back as the same instance.